The life shop lets a player buy five lives with gems or get one by watching a video. Its "ask friends for lives" button does nothing when tapped. It should open the ask-for-lives view, so players who are out of lives have a third way to get more.

This host setup builds the life shop around "Canvas/LiveShop". It attaches a LiveRewarded to the shop, wires BuyLife1, and sets its price to "25". Nothing touches "Canvas/LiveShop/Image/AskForLives", so the button has no listener and a tap is ignored. The comment over this block names only gems and video. I'm changing it so it also mentions asking friends.

The fix is to add a Button on AskForLives and hook its onClick to ShowAskForLives on the AnimationManager that sits on the same object as the LiveRewarded. I use the same direct-listener form as the new Settings button elsewhere, rather than relying on Wire. Wire probably wouldn't find a listener for this button by itself. The lookup happens once, at setup, so the AnimationManager must already be on the LiveShop object. If it isn't, the GetComponent call returns null and the listener line throws. A test should tap AskForLives in the menu scene and check that the ask-for-lives view appears with no errors.